Adding a polygon with the insert tool currently takes more than one Undo to reverse, because the insert happens outside any command. Users expect one Undo to remove the whole new polygon, points included. Editing a polygon's vertices in the polygon editor has the same problem.

AddPolygon calls MetaSession.InsertReferenceInstance with a callback that runs InsertPoints on the new CMatPlotPolygon. The insert tool calls it outside any command, so nothing groups the work. The instance insertion and the point insertions probably each land in the undo history as separate entries, and one Undo only partly reverses the operation. My fix is to wrap the call in BeginProcess and EndProcess on MvcContext's UndoManager, with EndProcess in a finally block so an exception cannot leave a process open. The null-conditional handles a missing context or undo manager. I'm bracketing the call here rather than in the tool so that every caller gets a single step. Nesting inside an existing command probably works if the undo manager supports nested processes, but I still need to check that.

The vertex-update method on the polygon has the same gap for the polygon editor, so it gets the same wrapping around its BeginChange/EndChange. While I'm there, its destination list should take only active vertexes. A test should add a polygon through AddPolygon, undo once, and check that both the polygon and its points are gone. A second test should do the same for a vertex update.